The autocomplete hit count in the Oracle database layer fails at runtime. The count query is rejected by Oracle, and even a successful count result cannot be turned into an int. Autocomplete hit counting should work against Oracle and return the correct number.

AutoCompleteHits wraps the caller's query in a subselect and aliases it with "as resultTtable". Oracle does not accept the AS keyword before a table alias, so the statement fails before it ever runs. The fix is to drop the keyword and keep the alias. The odd spelling of the alias is unclear, but it is harmless, so I leave it alone. The second problem is the result. The method unboxes ExecuteScalar directly to int. Oracle's provider probably returns COUNT as a decimal rather than an Int32, so a direct cast throws an InvalidCastException.

Convert.ToInt32 handles decimal and any other numeric boxing the provider returns. I prefer it over casting to a specific provider type because that ties the code less to the driver. A test against Oracle should run AutoCompleteHits with and without a language, so the language parameter is covered. It should check that the returned count matches the rows of the inner query, including zero.